The scaled raw image that shows the camera's output needs a render texture matching the current screen size. Today nothing provides it, so the view can be missing or the wrong size. After a window resize, the camera and image should switch to a correctly sized texture. Otherwise the existing one should be kept.

The component already calls CreateNewRenderTexture and returns right after it, but the method does not exist yet. The image's texture and the camera's target texture therefore never get set up from here. The method presumably uses currentRenderTexture, renderTextureCamera and thisRawImage. Those probably live in the other part of this partial class, and I still need to check that they are declared and assigned.

Always building a new texture is the simplest option, but this path may run often, and each call would allocate a screen-sized texture. So the method returns early when the current texture already matches Screen.width and Screen.height. Otherwise it releases the old texture and creates a new one with a 24-bit depth buffer in ARGB32. It points both the camera and the raw image at the new texture so the two never drift apart. The first call, when nothing exists yet, must skip the release step.

A test should check two things. A repeat call at the same screen size keeps the same texture object. After a size change, the camera and the image both hold a new texture with the new dimensions.